The view model that manages the operator windows keeps its window manager in a field with an unreadable name. Every place that closes the windows or forwards server data such as variant lists to them is hard to read and review. The field and all its uses should get a clear, descriptive name, with no change in behaviour.

In this file the field HMIOECKFEGDDNBAPEOGKOBCJBDFLNAGKBPMG is used four times. The close path runs when ClientSettings.CloseSubscribesToClipboard is set and the manager is not null. It calls CloseAll and then polls BusyClosing with a 10 ms Task.Delay until every window is closed. HandleVariantList passes the same VariantList to each entry in OperatorWindows. I rename the field to opWindowManager. Nothing else changes: same null check, same polling loop, same iteration.

The field is shared by the partial MainViewModel files, so the declaration and every reference have to change together. That includes OnShowOperatorWindows, the reset loop, the null-conditional CloseOperatorWindows before reinitialising, the licence message loop and the server message handlers. Otherwise the build breaks. I rename the field itself rather than wrapping it in a well-named property, because a wrapper adds indirection and leaves the unclear name in place. I still need to check that nothing reaches the field by its string name, for example through reflection or bindings. No behaviour changes, so a clean build is the main check. Existing tests for closing windows and distributing variant lists should pass unchanged.